In RacingItem, the field named curTime suggests the current elapsed time, but it actually counts down how long is left before a hidden item reappears. The name misleads readers of the regeneration logic. It should be renamed so its purpose as a countdown is obvious, with behaviour unchanged.

Right now, when the item is hit and reGenTime isn't -1, the code sets bRegen, assigns reGenTime to curTime, and hides the renderer. Update then subtracts Time.deltaTime each frame, and once the value reaches zero or goes below, it clears bRegen and enables the renderer again. So the field is a remaining-time countdown, not a clock. Calling it curTime hides this, and someone could easily assume it counts up. I'll rename it regenTimeLeft, which matches what it holds and pairs with bRegen and reGenTime.

The field is private, so the rename only touches the declaration, the decrement, the comparison, and the assignment in this class. No other file or serialized inspector value should depend on it. I'm deliberately not renaming the public reGenTime or tidying its odd casing, because that could break values already set in the inspector. Behaviour must stay the same. A check that the item hides when hit and reappears after reGenTime seconds is enough.